Tapping or pressing the clear button in the indicator selector drawer's search should fully reset the search state, not just empty the query. Attaching the catalog service should never trigger a refresh by itself; callers decide when the drawer refreshes, so refreshes stay predictable.

Right now the setup method calls AttachCatalogService with raiseSnapshotChanged set to false. It does this because the snapshot comparison on the next line, through LoadCatalogSnapshot, already feeds the single refresh decision at the end of the method. That flag suggests there are other call paths where attaching does raise a change. I want attaching to be quiet by default, so I am dropping the parameter rather than threading false through every caller. The existing comment about attaching quietly stays accurate. I still need to check each other caller of AttachCatalogService and make sure any that relied on the raise now compare the snapshot and refresh explicitly.

The clear button handlers for Tapped and PointerPressed both call ClearSearch. I am pointing them at ResetSearchState so that clearing resets everything tied to the search, not only the text. Both events can fire for one interaction, so the reset has to be idempotent and should not cause two refreshes.

Tests should check three things. A tap, and a tap combined with a press, should leave an empty query and the full list. Attaching the service should raise nothing. A changed snapshot during setup should still refresh exactly once.